The placeholder operation rules are only pinned down for documents. Nothing yet checks how the engine treats a folder that another user created inside an archived collection. Deleting that folder should be refused because the collection is archived. When the user has turned on the "unarchiving" setting, archiving should no longer be the reason for a refusal: the user's rights on the folder should decide, and without enough rights the delete is refused for that reason. Every refusal, in either mode, should still reach the user as a toast.

The rule test builds one synced tree. A "Rules" collection holds the user's own document and another user's locked document. An "Archive" collection holds one document, `old.txt`, and is then marked archived. The test asks `PlaceholderOperationResource` about deletes, moves and renames and counts the toasts, expecting 8. Nothing in it covers a folder, or a folder owned by someone else. It also never changes the user's "unarchiving" setting, so the path where archiving stops being the deciding rule is untested.

I want a folder owned by the other user inside the archive. The setup order matters. The sync user first grants the other user an editor right on the archive, then the other user creates "Theirs" there. Only after that is the collection archived, because an archived collection probably refuses new content. I open the folder's path next to the other paths. A delete on it has to return `PorFailArchived`, the same result the archived document gets.

Next I turn on unarchiving mode. Writing `"unarchiving"` = true through `IUserSettingsPersistence.InsertOrUpdate` via `IDbExecutor` is the most direct way, and it does not need any UI or REST path. Asking again should now return `PorFailInsufficientRights`. The archived flag no longer refuses the delete, but the folder belongs to someone else and the sync user's rights on it are not enough. I expect that result rather than `PorFailUnowned`, which the test ties to the other user's locked document, not to a folder. One thing still needs a look: the resource has to read the setting at the time of the check and not from a cache taken at startup. Otherwise the second assertion would still see archived behaviour. I also need to check that the rights rule behind `PorFailInsufficientRights` really applies to a folder the sync user did not create, even though that user owns the collection.

Both new refusals are told to the user, so the toast count goes from 8 to 10. That keeps the rule that each refused delete, move or rename produces exactly one toast, while allowed and unknown operations produce none. The test should pin three things. Archiving blocks deleting another user's folder by default. Unarchiving mode moves the decision to rights rather than simply allowing the delete. And both refusals are reported. The class summary should also say that the archived collection now holds another user's folder as well as a document.